The two folder-toggle routines, one for the finished-product file list and one for the PDF drawing list, track the discipline code of the most recent folder row in a variable called lowSpecialtyCode. The "low" prefix is unclear and hints at some ordering or priority that the code does not have. That makes the visibility logic harder to follow in both places. The variable should have a name that says it holds the code of the last folder row seen, in both routines and in the comments that mention it. Nothing about which files are shown or hidden should change.

Both routines walk their list once, in order. When a row has folderFlag set, they record its isOpened state in isLastOpen and its specialtyCode in lowSpecialtyCode. For file rows of another discipline than the clicked one, they compare the file's specialtyCode against lowSpecialtyCode and use isLastOpen to decide visibility. The comment in the finished-product routine already explains this: folder rows must come before their own files, and the two variables "always hold the state of the most recent folder row seen". The value is the folder's code. Nothing in it is "low". The name is probably what makes a reader stop and wonder whether it means a lower-level or child discipline, so I rename it to folderSpecialtyCode.

I am keeping the rename and nothing more. The code seems to invite a larger rework, for example looking up each file's folder by code instead of relying on list order. That would change behavior for files that do not match the most recent folder. The finished-product comment says such files are dropped, so it belongs in a separate, deliberate change if anyone wants it. Here the declaration, the assignment inside the folderFlag branch and the Equals comparison change in both methods, along with the comment in the first routine that names the variable. The PDF routine's comment does not name the variable, so it stays as it is. The name is local to each method, so the rename cannot clash with or affect anything elsewhere in the class.

Since this is a pure rename, the check is that behavior is identical. Toggling a folder in either list should give the same open state and the same visible file set as before, including for lists that hold several disciplines. Any existing tests of the toggle should pass without edits.